Doc comments on the Busy import code point readers to section numbers such as §5.13 and §5.13.1, but nothing in the code explains what those numbers refer to. Remove the dangling section references so the summaries read on their own, without pointing to a document that isn't there.

The summaries on BusySpecs and BusyExcelReader cite "§5.13.1" and "§5.13". Those markers likely point to a spec outside the codebase. Someone reading the reader class can't follow them, and they will go stale if that document is renumbered. The rest of each summary already says what matters. BusySpecs lists the header spellings for each column, explains that stock exports carry quantity and value only for held items, and notes the MainUnit/Unit naming. BusyExcelReader reads either the item list or the account list. So I'll drop only the parenthetical references and keep every other word of those sentences the same.

This is comment-only, so Software, the spec table and the reader's behaviour stay untouched, and no test needs to change. Sibling readers for other accounting packages probably carry similar section citations. I should search the imports folder for "§" and strip those consistently too. Afterwards I just need to confirm the build still passes.